The patient edit dialog has several problems. It closes as soon as Save is pressed, before the save finishes. If the save fails, the entered data is lost and the Save button stays disabled. An existing patient's language is always shown as the current clinic's language, not the language stored for that person. If loading postal codes fails, the screen stays dimmed. Unchecking one gender option can turn the other two on at once. The dialog should close only after a successful save, allow a retry after a failure, show the stored language, and always clear the dimmed screen.

When the person is loaded, `SelectedLanguage` is looked up using `SharedData.SelectedClinic.IdLanugage`, and `Person.IdLanguage` is never used. Saving then writes the clinic's language back over whatever the patient had. Most lookups next to it, such as salutation and country, use the person's stored id. So I want to match on `Person.IdLanguage` first. The clinic's language stays as the fallback when no stored language matches, for example a new person with no language set. A null-coalescing chain of the two lookups covers both cases.

The save bug is a fire-and-forget call. `SaveNewPatient` disables the button, calls `SaveNewPatientAsync()` without awaiting it, and then calls `TryCloseAsync(true)` at once. Any failure inside `SaveNewPatientAsync` is reported after the dialog has already gone away, and nothing re-enables the button. I plan to make `SaveNewPatient` `async void`. It works as a UI action handler, so `async void` is acceptable there, and the existing try/catch still wraps the awaited call. After the await, the dialog should close only on success. Otherwise the button is re-enabled. The catch block also re-enables the button, using a type check on `src`, so exceptions thrown before the save, such as an unparseable birthday, leave the user able to try again. The doc comment needs to describe this.

`SaveNewPatientAsync` catches and reports its own errors, so the caller cannot tell whether it succeeded. The obvious fix is to return a bool. However, it is a public method returning `Task`, and other callers probably depend on that signature. Instead I will use a private `_lastSaveSucceeded` field. It is reset to false at the start of the method and set to true directly after the create or update endpoint call returns. I set it before the image upload on purpose. At that point the person already exists on the server. If an upload failure kept the dialog open, pressing Save again in New mode would probably create a duplicate person. An image failure is still reported, but the dialog closes.

`OpenSelectPLCVIew` sets `IsDarkMode = true` and resets it only at the end. An exception from `GetPLCForCountry`, or from a null `SelectedCountry`, leaves the overlay on. Wrapping the body in try/finally, with the reset in the finally block, solves this. I will not add a catch here, so how errors are reported stays the same.

The gender setters are broken when called with false. Suppose `IsFemale` is true and the binding sets `IsMale = false`. The setter then assigns `!_isMale`, which is true, to both `_isFemale` and `_isDiverse`. Two options end up checked. Radio-style bindings often clear the old option this way, so it happens in normal use. The fix is to run the cross-clearing only when the new value is true. Setting false then changes only that option's own field.

Tests should check these points. A person with a stored `IdLanguage` gets that language. A person without a matching language gets the clinic's language. When the endpoint fails, the dialog stays open and the button is enabled again. When the create succeeds but the image upload fails, the dialog still closes. `IsDarkMode` is false after `GetPLCForCountry` throws. Setting `IsMale = false` while `IsFemale` is true leaves `IsFemale` true and `IsDiverse` false, and setting any option to true clears the other two.